In the trade routes modal panel, the loop that builds the per-origin-city trade route lists holds each major empire's interior department in a local called `agency`. That name says nothing about what the object is. It should be named for its type so the loop reads clearly, with no change in behaviour.

When the panel fills `guiTradeRoutesByOriginCity`, it filters the game's empires down to `MajorEmpire` instances. For each one it fetches the `DepartmentOfTheInterior` agency, then walks its `Cities` to seed an empty `GuiTradeRoute` list per city before iterating `city.TradeRoutes`. The fetched department sits in a local named `agency`. That is vague, because the generic `GetAgency` call could return any department, and a reader has to look back at the type to know which one it is.

I am renaming the local to `departmentOfTheInterior`, after its type. I am not shortening it to something like `interior`, because the full type name is unambiguous. The only other use is the `foreach` over `Cities`, so that one reference changes too and nothing else in the loop moves. This is a purely cosmetic rename with no runtime effect. No test can observe it beyond the file still compiling and the panel still building the same trade route lists.